Player input code across the agents (Foban, Ghost, Fargo and others) and the menu booth reads the gamepad with bare numbers such as axis 2 and 1 and buttons 10, 11, 12 and 30. Nobody can tell which control each number means, and remapping or auditing controls is error-prone. Each read should say plainly which control it means, with no change in behavior.

Foban's input update reads the horizontal stick with GamePad.GetAxis(2, …) and the vertical with GetAxis(1, …), snaps the horizontal value to -1, 0 or 1 for cockpit.direction.x, and fires the current ButtonTrigger through GetButtonDown(11, …). Other agents use the same numbers: 10 for jump, 12 for fire, 13 and 15 for callback, and 30 and 31 for menu accept and cancel. Nothing ties these numbers together, so a mistyped index would compile and quietly read the wrong control.

I want named constants on GamePad itself, such as AXIS_HORIZONTAL, AXIS_VERTICAL and BUTTON_ACTION, because every call site already goes through that class, and a separate enum would force casts or signature changes. Each constant must equal the old literal exactly, so Foban behaves the same. Every other file that passes raw indices needs the same swap, and the rest of the project probably still needs a look for any I miss. A test should check that each constant keeps its old numeric value.